Individual test classes restore the global sound and music mute flags by hand, through try/finally blocks or their own dispose hooks, so the mute state does not leak into later tests. This cleanup is repeated and easy to forget in new tests. Every test should start with sound and music unmuted without having to arrange that itself, and the per-test clean-up code should go away.

The mute test plays ChocolateAmbient and shopbackground. It toggles SoundPlayer.ToggleSoundsMute and ToggleMusicMute and checks each playing source's mute flag and the AudioVolumeControl volumes: music volume 0, sound volume 1. It wraps all of this in try/finally only so it can call ToggleSoundsMute(false) and ToggleMusicMute(false) at the end. CrossPromotionTests does the same job another way. It implements IDisposable explicitly, resets both flags, then calls Dispose. The cause is that the mute state is static, so whichever test touches it has to clean up after itself. I would rather reset it once, in the shared test teardown, than keep copies of the reset in each class.

I will strip the try/finally from the sound test and keep its assertions unchanged. I will also drop the explicit IDisposable implementation from CrossPromotionTests, so its base Dispose runs directly. The part that still needs a look is the shared base teardown behind EngineTest and BaseTest. I have to confirm it resets both sound and music mute, and add that reset if it is missing. Otherwise removing these blocks will make tests depend on their order. That central reset also covers the case the finally block existed for: an assertion failing mid-test and leaving audio muted. A test should pin this down by muting in one test and checking that the next test starts with both flags off and the volumes restored.